In the release-parsing method, the names are confusing. The object deserialized from the envelope is called `signature`, and the decoded signature bytes are called `asig`. That leads to reads like `signature.signature` and makes the verification step harder to follow. I'd like the local names to say what each thing actually is: the signed envelope versus its signature bytes. Behaviour must stay exactly as it is today. This is for maintainability, so the next person reviewing this code doesn't misread it.

Parse deserializes the envelope string into a `Signed` object and stores it in a local named `signature`. It throws an InvalidDataException with "Missing release signature." if that comes back null. It then base64-decodes `signature.payload` into `payload` and `signature.signature` into a local named `asig`. Next it builds an RSACryptoServiceProvider from the embedded public parameters and calls VerifyData with "SHA256". Finally it deserializes the payload as `Releases`. The logic is fine, but the naming is upside down. The whole envelope carries the name of one of its fields, while the actual signature bytes get a cryptic abbreviation.

I'm going to rename the envelope local to `signed`, which matches its type `Signed`. The decoded bytes then take the freed-up name `signature`, so the VerifyData call reads naturally as payload plus signature. I'm deliberately not renaming the `payload` and `signature` members on `Signed`. They probably map directly to the keys in the JSON envelope, and changing them would affect deserialization rather than just readability. Restructuring the method is also out of scope. This stays a local rename inside Parse.

Because `signature` is reused for a different thing, I need to make sure every former use of the envelope local moves to `signed`. That covers the null check and both base64 decodes. Any leftover reference to the old meaning should fail to compile, since a byte array has no `payload` member, which gives some protection. No other file should need edits, because these are method-local names. Any existing tests should keep passing unchanged: a null envelope still throws the same missing-signature message, a bad signature still throws "The release signature is invalid.", and a good envelope still yields the same catalog.